The label print queue has two problems. It cannot be stopped while it still holds work, and two threads that enqueue at the same moment can both see it as idle and start two processing loops, so labels may print twice or out of order. Stopping should end processing promptly, and only one processor should ever run.

Right now ProcessQueueAsync sets IsProcessing, walks _queue.GetConsumingEnumerable() and awaits each task. It exits only once the collection is completed and drained, so a pending or blocked wait has no way to be interrupted. The enqueue path reads IsProcessing and then calls StartProcessing. That is a check-then-act race: two callers can both read false before either loop sets it, and that gives two consumers. I'll pass cts.Token to GetConsumingEnumerable and catch OperationCanceledException, so cancelling ends the loop cleanly and IsProcessing is still reset afterward.

For the start guard, I'll use Interlocked.CompareExchange on _threadSafeBoolBackValue, flipping it from 0 to 1, so only one caller wins. This is probably the field behind IsProcessing. I still need to check that IsProcessing's setter writes 0/1 into that field, because the loop's reset to false must reopen the gate. Otherwise no later enqueue would ever restart processing. Tests should cover concurrent enqueues starting exactly one loop, cancel ending a blocked loop, and a fresh enqueue after the loop ends restarting it.